Several things go wrong in a battle. A fight given a time limit other than 540 seconds still measures against 540 in places. A side can be wiped out just as the clock runs out, and the timeout then ends the fight a second time. When two entries share a ship id, one death marks all of them dead. If nothing is left on the field, the camera is aimed at an average of zero ships. A fight that ends before any cast may never frame the end or send its result. Ending a fight can also skip or overrun revived and child ships. Battles should end once, with correct records.

FightManager keeps fightTimeMax as a constant of 540, but the setup call takes timeLimit and writes it only into fightTime. Wherever fightTimeMax is read, probably for elapsed-time or score work, a fight with a different limit is measured against the wrong total. I want fightTimeMax to become an ordinary field, assigned from timeLimit in the same statement that sets fightTime, so the two always start equal. Where else it is read still needs a look to confirm nothing depends on it being 540.

The timeout block runs once, on the frame fightTime goes from above zero to zero or below. It does not check whether the fight has already ended. A wipe-out on that same frame, or an earlier end in an endless fight, reaches FightEnd and then the timeout as well. That resets states to "Ready" and decides a second result from total HP. Guarding the block with !fightOver && !endlessFightOver keeps the first ending and leaves the tie-goes-to-enemy rule as it is. I prefer this to clearing fightTime inside FightEnd, because fightTime may still be read afterwards.

The camera code sums z over liveFriends and liveEnemies and divides by their combined count. With both lists empty that is zero divided by zero, which gives NaN in C#. The camera parent would then be moved to NaN and would lose the target FightEnd chose. I only add a count check to the camera condition. The average stays as it is, because it is harmless when the camera is not moved. Related to this, FightEnd now sets cameraRepositionNow itself. Today that flag seems to be set only when a cast starts. A fight that ends before any cast therefore never frames its end, and probably never sends its result through that path.

Death marking compares each info entry's "shipId" with hero.id. Two copies of the same ship share that id, so one death marks every copy. Matching on entityId picks out the one ship. Reserves that have not entered yet have no entityId, so TryGet gives null there. Convert.ToString turns null into an empty string where ToString would throw, and the entry simply does not match. I apply this to both friendInfo and enemyInfo. The entityId really needs to be written into the info entry when a ship spawns. That happens outside this file and has to be checked.

In the FightEnd loop over liveFriends, a revived ship is removed and j steps back, but the loop then goes on to the FriendChild check with the same index. A ship that is both revived and a FriendChild is removed twice. Stepping back from index 0 leaves liveFriends[-1], and removing the last entry leaves j past the end. The same index may also now point at a different ship, which is then wrongly removed or has its bar hidden. Adding continue after each removal lets the loop pick up the ship that moved into that place. I keep the loop forward rather than backwards so the ships still reach HideHpBar in order.

Tests should pin down the following. A custom timeLimit shows up in fightTimeMax. A wipe-out on the timeout frame yields exactly one result. Two ships with the same shipId, where one dies, leave only one entry marked deadShip. An empty field leaves the camera position at FightEnd's target with no NaN. A fight ending before any cast still reports its result. A liveFriends list with revived and FriendChild ships, including one that is both and one in last place, ends without an exception and hides every bar that remains.